The hidden-background code for Level04 uses local variables with meaningless or throwaway names, such as pnn, poneee, ajde, prv8/prv9 and vrednostKoja1. They make the animation, hover and sparkle logic hard to follow and easy to misread. I want each of these locals to have a name that states what it holds, in the same Serbian/English mix the rest of the class already uses. Behaviour must stay exactly the same. This is a readability cleanup across the Level04 partial class, so that later work on these routines is less error-prone.

SkrivenaPozadinaUvecavaj and SkrivenaPozadinaUmanjuj each keep a bool named pnn. It starts false and becomes true once timeOfAnimationFadeInSkrivenaPozadina passes 0.25f, and it is what the method returns. The caller uses it to learn whether the grow or shrink animation has finished, so animacijaJeZavrsena is the honest name. In MouseOverSkrivenaPozadina, poneee is set whenever the pointer is over something that reacts. That covers a searchable item in slots 30 to 39 that is not yet found, albumZivotinja, albumBrodova, zoomInSkrivenaLokacija, hint when it is fully charged, and the branch that moves the ship anchors. It is effectively "mouse is over an active button", so mouseOverAnyButton fits.

In the sparkle spawner, ajde marks that a free slot among the 30 was found. It also guards the search loop through its !ajde condition, so it becomes nadjenaSlobodnaZvezdica. In the zoomed branch, prv8 and prv9 only copy pozadinaCentarXOsa and pozadinaCentarYOsa, and they are then subtracted from the current sparkle position before halving. I'll name them pomeraj_po_x and pomeraj_po_y. Inlining the centre fields would also work, but I want the rename to stay mechanical and keep the structure as it is. The drift multiplier vrednostKoja1, which is deltaTime*30.0f, becomes faktorPomeranja. The parallel sparkle code in another part of the class calls the same quantity faktorDaRadiKadTreba, and I'm renaming that one to faktorPomeranja as well so both read alike.

The cause here is purely naming. None of these values is wrong; they are just opaque. I'm deliberately not touching the logic, even where it looks odd. Examples are the redundant !nadjenaSlobodnaZvezdica check inside the loop body, and the way the hint branch only sets the flag when charged while still resetting the other sprites. Changing those belongs in a separate, reviewable change, not mixed into a rename.

I need to watch for scope collisions. Each new name has to be unique within its method and must not shadow a field of the partial class. faktorPomeranja could clash if some field already carries that name, and that still needs a look across the other partial files. pomeraj_po_x uses underscores, which differs from the camelCase around it. That is acceptable, but I should check it doesn't collide with anything either. Every reference must be renamed together, including the returns and the loop condition, otherwise the build fails or, worse, an outer identifier binds silently.

The same sweep covers the other Level04 partials. brojacairani, brairan and brusairani become brojNadjenihPredmeta, brojNadjenihSrca and brojNadjenihSidra. ljubiAktivnoDugme in the PritisnutoDugme* methods becomes pritisnutoDugme. The zoom index locals become indexZoomIn and indexZoomInSkrivenaLokacija. The animal reset loop index goes from k to i, which is safe only because i isn't otherwise used in that scope. The score scale factor becomes uvecanjeScore.

For testing, behaviour should be identical. The hidden background should still report completion only after 0.25 s, both when growing and when shrinking. Hover should still return true for the same objects. Sparkles should still spawn only when a free slot exists, and drift at deltaTime*30 times their step. The found counters for items, hearts and anchors should show the same numbers. A compile plus a play-through of the hidden location, with hover, zoom and sparkles, is the main check.